RPC error codes are scattered as bare integers such as -11, -12, -8, 1 and 2 across the client, server and transport code. Their meaning is unclear, and the same number is used for both the client side and the server side. Callers need named, documented codes so they can tell what failed, and on which side, without memorising magic numbers.

In this parser class, both the request-parsing path and the response-parsing path wrap any non-RpcException failure in an RpcException with the literal code -11. Only the message text tells a reader that one path is server-side parsing of a request and the other is client-side parsing of a response. The same kind of duplication exists for -12 in serialization and -15 in value translation. The client also checks `ex.getCode() == 1` to decide whether to unwrap the server-side cause. Moving every code to the named constants under `RpcException.Codes`, split into `Server` and `Client`, makes each throw site explain itself and keeps the values in one place.

In this file I map request parsing to `Codes.Server.XML_PARSE_ERROR` and response parsing to `Codes.Client.XML_PARSE_ERROR`. The `when (!(ex is RpcException))` filter stays as it is, so an existing RpcException still passes through unwrapped. Whether the Client and Server constants keep the old numeric values is decided in RpcException, which still needs a look. Any fault-code mapping that depends on numbers should be checked too. A test should pin down which code each parse path raises, and confirm that the original exception is kept as the cause.